When a related row is linked to a newly created line, the code holds the name of the linking field in a variable called a primary key of the aggregating class, even though it is that class's foreign-key field. The name should say what it holds, so readers are not misled about which column is written.

In the relation handling, the code picks the opposite class and then three field names depending on whether `relazione.Origine` equals `nome`. The first of these is set from `relazione.FKOrigine` or `relazione.FKDestinazione`, so it is a foreign key, yet it is called `PKAggregante`. Later, after reading the value of `PKAggregato` from `nuovaLinea`, the code looks up the first of these fields on `riga` with `FindField` and writes the value there with `set_Value` and `Store`. The logic is right: the primary key of the aggregated record is copied into the foreign-key column of the row. Only the name suggests otherwise, which makes it easy to believe the primary key is being overwritten.

I rename the variable to `FKAggregante` at its declaration and at its single use, and change nothing else. The ternary, including the fallback when `nome` matches neither end, keeps its behaviour. The index variable `iPKAggregato` also has a misleading name, and I may look at it separately. A test should check that the same column on `riga` still receives the value read from the new line.